Setting a box's refresh interval to -1 should be accepted, and reading the setting back should return -1. An interval of 0 must still be rejected with an HTTP error. We need -1 to survive a round trip, and nothing pins this down today.

Today the refresh-time test only checks a normal positive value (500) and checks that 0 makes UpdateRefreshTimeConfig throw HttpRequestException. The validation on the update path probably rejects every value that is not positive, so -1 is turned away the same way 0 is. I want -1 treated as a valid setting, probably a sentinel, and 0 kept invalid. That means validating against specific values rather than a plain sign test, and I still need to check exactly where that validation sits.

I don't want to widen the rule to allow any negative number, and I don't want to drop the check altogether. Either one would quietly let 0 or other values through. The test should set -1 for box B1 and read back -1 through GetRefreshTimeConfig. The existing checks for 500 and for 0 throwing stay as they are. That pins down both the new allowed value and the boundary that still holds.